Several local variables in the train engine's force calculations have names that misdescribe what they hold, which makes the physics code hard to read and review. In the drag calculation, a value called "squareSpeed" is actually the absolute speed, not its square. In the brake split, "localBrake" is really the amount by which combined braking exceeds the loco's service maximum. In the obstacle-stopping code, "currentTotalBrakingForce2" is the force needed to stop within the clearance. Please give these names that match their meaning. Behaviour must stay exactly the same.

In RecalculateDragForce, the local called squareSpeed is assigned Mathf.Abs(currentSpeed). It then gets multiplied by itself for the aerodynamic term, used linearly for friction, and compared against 40 to scale rolling drag, which is 5x at rest and 3x at speed 20. The comment above it already says it holds |speed|, so the name contradicts both the code and the comment. Anyone reading "squareSpeed * squareSpeed" would think aerodynamic drag goes with the fourth power of speed. I'll call it absSpeed.

In the brake recomputation, localBrake is dynamic plus service max minus maxLocosServiceBrakeForce, clamped at zero, then subtracted from the service max. The comment calls this quantity the excess (max 100, service 80, dynamic 50 give excess 30), so excessBrake fits. In the obstacle branch, currentTotalBrakingForce2 is the force from v² = 2ad over obstacleSubstracted, plus 5. It is adopted only if it beats the current total. The "2" suffix says nothing about that, so I'll call it stoppingBrakingForce.

I'm only renaming. It would be tempting to also tidy the clamp into Mathf.Max, or to rename obstacleSubstracted, but both widen the change. obstacleSubstracted may be used beyond these lines, so I'll leave it. The new names shadow no fields. currentTotalBrakingForce is a field and stays untouched, and absSpeed, excessBrake and stoppingBrakingForce are new locals, though I should check the enclosing scopes for clashes. All three are locals, so no other code refers to them and nothing outside these methods has to change.

Since behaviour must be identical, a test should pin the existing outputs. Drag at speeds 0, 20, 40 and a negative speed should show the sign-free magnitudes, the rolling multiplier of 5 at rest and 3 at 20, and no multiplier at 40 or above. The brake split should give a service part of 50 for max 100, service 80, dynamic 50, and the full service max when there is no excess. Stopping force should come out as 1005 for mass 1000, speed 10 and clearance 50, and should never lower an already larger total.